The XML write path builds device commands from bare two-letter string literals, such as "bw" for the chunked XML write and "bx" for the write confirmation. These are easy to mistype and hard to search for. The codes should come from one shared, named definition, and the wire values must stay the same.

Right now the chunked write loop creates each WriteXmlDeviceCommand with the literal "bw". ConfirmXMlWriteDeviceCommand sets its Command to the literal "bx" in its constructor. Nothing ties these strings to a single source, so a typo or a protocol change would have to be found by hand. I am moving both codes into a shared CommandCodes class in a Constants namespace and referencing the named members from both places, which means importing that namespace into each file. I could give each command class its own private constant. That would still scatter the protocol vocabulary, so a single shared table is the better choice.

The main risk is a value slipping. The constant behind the chunked write must still be exactly "bw", and the confirm constant must still be "bx", or the device will reject the frames. Other commands in the project probably use literals too and still need a look. A test should assert that the Command strings produced for both commands are byte-for-byte the same as before.